In the game tests, the route from the map to the Pole (open the Mine, take quest 395's Go, leave by the Mine's exit) is typed out twice, and the two copies have drifted. The return trip in the round-trip test skips the random seeding that the Pole setup does, so it can behave differently from the first trip. Both trips should take the same, seeded route.

Right now `Pole` types the Mine button, a wait of 8, the quest button, `questPlane1/butGo` and a wait of 3. It then calls `Random.InitState(1)`, taps `ControlUI_M/exitButton` with a wait of 6, and asserts the level is "Pole". The round-trip test, after coming back to the map, types the same taps again as one call. That call has no `Random.InitState(1)` before the exit, so whatever the Mine exit or the Pole load draws from `Random` on the second trip is left unseeded, and the test depends on chance. The fix is to keep one copy of the route, taken the same way each time.

I'll pull the route into a small static helper that ends on the exit tap, with no trailing wait. The two callers wait differently after the exit. `Pole` adds a fixed "wait 6" and then asserts the level. The round-trip test polls `Application.loadedLevelName` in steps of 0.1 until it reads "Pole", and then checks that `BoardIDs` and `DATAPole.resCorn` match what they were before. So the wait stays with each caller. Putting the seeding inside the helper means the second trip is now seeded too. Its existing checks, that the board and the harvest are unchanged, are what should keep holding, and they now run without depending on unseeded randomness.